In the user management page's paging code, the local holding the total number of pages is named `a`. That tells a reader nothing, and it is easy to confuse with `countnum` or `pagesize`. It should get a descriptive name so the paging logic is readable. Behaviour stays exactly the same.

The paging code for Usermanage.aspx computes the total record count into `countnum` and then derives the number of pages into a variable called `a`. It does this by integer-dividing by `pagesize` and adding one when `countnum % pagesize` is non-zero. That value is passed as the second argument to `Showpage.morepages` alongside `countnum`, `nowpage` and `pagesize`. With a single-letter name, a reader has to reverse-engineer the arithmetic to see that it is a page count.

I'm renaming it to `pagecount` at its declaration, at the assignment and at the `morepages` call. The arithmetic stays untouched, including the odd `Math.Abs(... * -1)` form, so this is purely a readability change with no behavioural risk. The variable is local to this method, so nothing elsewhere references it. A quick check that the page still builds and that paging links match the previous output is enough.